Two users requesting a document number of the same type at the same moment can both receive the same number. The counter is read and then written back with nothing tying the write to the value that was read. The number generator should never issue one number twice. When a caller loses the race, it should get no number and a clear "try again" message instead.

Today the code reads the System_Counter row for the document type, month and year, and adds one to get the next number. It then sends an UPDATE keyed only on type, mth_count and in_year, through PortSqlMethod.sqlEGateway.ExecuteNonQuery. Two callers that read the same counter both compute the same next value, and both UPDATEs succeed, so both format the same number. I want an optimistic check rather than a lock or a stricter isolation level. Adding "and counter=" with the value just read (count - 1) makes the later UPDATE match no row. The wrapper's ExecuteNonQuery only returns a bool, though, and a statement that touches zero rows probably still counts as success there. So I build a SqlCommand on the wrapper's connection and transaction (GetConnection, GetTransaction) and treat zero rows affected as failure. In that case s_errmsg says the counter of docID was changed by another user and asks for a retry, replacing the wrapper's error text.

The first-of-the-month path is an INSERT. Two callers racing there should collide on the table's key. With a bare SqlCommand, though, that surfaces as an exception, not a zero count. I still need to check how callers handle that exception so it ends as "no number" and not a crash. The comment on the adapter-based counter in the other file gets updated as well. A test should run two callers against the same stored counter. The first should get the next number. The second should get the retry message and no number, and the stored counter should rise by exactly one.